The weather controller carries explicit casts the compiler does not need: converting the current minute to a fraction of an hour, and reading the weather icon string from the parsed JSON. They add noise and cast warnings. Remove them without changing time-period or weather-condition results.

In UpdateWeatherConditions, when no minutes value is passed, the code casts System.DateTime.Now.Minute to float before dividing by 60f. The divisor is already a float literal, so the int is promoted anyway and the cast does nothing. The one thing that must stay is the f suffix, since dividing by a plain 60 would be integer division and always give zero. In RecoverWeatherID, the icon value is cast to string, but the SimpleJSON node probably converts to string through its own conversion operator already. Dropping the explicit cast should use that same operator, so a missing key behaves as it does now. Later code then looks up the result with Clouds.IndexOf.

The same cleanup is being done in the player code, where LayerMask arguments to Physics2D.Raycast lose their int casts. So I am keeping this to casts that change nothing and not touching the logic around them. A check should confirm that the default minutes still come out as a fraction, for example 30 minutes giving 0.5. It should also confirm that a sample weather payload still maps to the same WeatherConditions.